Several test classes each keep their own private copies of the same helpers: running a parameterized SQL command, and firing a control's protected event methods such as OnKeyDown, OnClick and OnLostFocus through reflection. The copies are drifting apart. These helpers should live in one shared place so every test fires events and runs SQL the same way.

In AltasTests, Salir gives focus to a control and asks the form to move to the next control. If the control still has focus, it calls Control.OnLostFocus by reflection, written inline, which is why the file imports System.Reflection. The same reflection call is repeated in other test classes: OrdenesTests has a private Evento, while ConcursoFlujoTests and OrdenCompraTests each have a Tecla that does OnKeyDown. Ejecuta is also repeated in several places, with different signatures.

I will put Ejecuta, Evento and Tecla in the Entorno module and make each test call them. In Salir, the inline call becomes Evento(ctl, "OnLostFocus"), and the Reflection import goes away. As far as I can tell, nothing else in this file uses it, but that is worth confirming. Evento falls back to EventArgs.Empty when no argument is given, so the call behaves as before. There is a test to watch: a control that stays focused after SelectNextControl still has to get its lost-focus handling.